When updating the DS1AP module version in the workspace fails during conversion, the step silently succeeds. The summary says nothing and the result stays true. A failed version update should be reported in the conversion summary and should make the step return false, so users know the conversion went wrong.

Right now the DS1AP version update only appends its log message to ConversionSummary when the result succeeds. If it fails, the code falls through: there is no message and retVal is untouched. So the only workspace step here that can fail the conversion is the later AddModuleDefinition call for DTMF, and the comment there says so. I want a failed DS1AP update treated like the DTMF failure. It should add an "--> Unable to update version for DS1AP module!" line to ConversionSummary and set retVal to false.

The same silent-success pattern probably exists in the sibling ACDB and SWP converters, and they need the same else branch. That includes the ones using rVal or retStatus. The DTMF comment's claim of being "the only" failing step becomes false, so I reword it. In the foreach case only the last node's result decides the outcome, and that stays as is. A test should feed a failing UpdateModuleVersion result and check both the summary text and a false return. It should also check that success still leaves the summary and return value as before.